The UI tests for the PcPlug window spell out every button or checkbox click by hand, as a call onto the UI thread that fires the control's OnClick. The same long line appears in many tests, which makes them hard to read and easy to get subtly wrong. The class also keeps its own copies of UI helpers, such as the search for an open dialog by title, that other UI test suites need as well. I want each click to read as one short, uniform step, and the shared UI helpers kept in one place, with every test checking exactly what it checks today.

Today, almost every test in PcPlugFormTests clicks a control with `ui.Run(Sub() UiThread.Fire(control, "OnClick"))`. That covers the Trend, Needle, Energy, Power, Range100, OffSet, Acc* checkboxes and the decimal buttons. The class also defines two private helpers of its own. `ClickLater` posts the same Fire call through `ui.Form.BeginInvoke`, so it does not wait for a handler that may open a modal dialog. `Dialog` polls `Application.OpenForms` inside `ui.WaitFor` until a visible form with the given title turns up, and returns it. The `"OnClick"` string is repeated at every call site, and the dialog polling is generic and not tied to this form.

I plan to lean on two shared helpers. The first is `Click(ui, control)`, which keeps the synchronous meaning of `ui.Run(...Fire...)`: it returns only after the handler has run, so an assertion on the next line, like the status label text after AccAccCHBX, still sees the result. The second is `OpenForm(ui, predicate, timeoutMs)`, and `Dialog` becomes a one-line wrapper over it with the predicate `f.Text = title`. These helpers are not defined in this class, so I still need to confirm where they live, probably in a shared test module or next to `UiThread`. I also need to confirm that `Click` really blocks like `ui.Run` does. If it only posted the click, several tests would race. The save tests click `save` and then read the file straight away, and the accelerated/natural test asserts on the label directly after the click.

Visibility matters in the dialog search. The old lambda required `f.Visible` as well as a matching title. The new call passes only the title test, so `OpenForm` has to apply the visibility check itself. Otherwise `Dialog` could return a form that is closing or not yet shown, and `AnswerDialog`-style flows might act on a hidden window. The timeout default of 15000 ms on `Dialog` stays, and it is passed through unchanged.

Removing `ClickLater` from this class is safe only if no test here still calls it, or if any remaining call resolves to a shared helper with the same shape. I'll search the file before removing it, because a stray call would simply fail to compile. The cases that open modal dialogs, such as the statistics and log saves, already go through `ui.AnswerDialog` before clicking, so they should not need the fire-and-forget variant.

I'm deliberately not folding `UiThread.TypeEnter` into a similar wrapper in this pass. It takes extra text, and only one site in the shown tests uses it. I'm also leaving the `Thread.Sleep` calls in the save tests alone. They wait for logged samples, not for the UI, and changing them would alter what those tests measure.

No test behaviour should change. The same controls get clicked in the same order, and the same `WaitShown` and `Assert` calls follow. The guard is that the whole suite still passes unchanged: Trend then Needle switching, Energy/Power toggling with the mJ unit, the x10 range showing "12.50", the offset arithmetic down to "2.5" and back to "15.0", the decimal buttons rounding to "13", and the settings reopened across `b.Open()`. If `Click` turned out to be asynchronous, the immediate assertions in the response-time test would catch it first.